The login and WinForms API test projects need to drive windows through the shared UI test helpers, but those helpers only cover part of what the tests need. There is no simple way to type into a control by name or press a button whose handler opens a message box. A test also cannot wait for a window to close or for a condition to become true. Waiting for a message box can pick up the window under test itself. The 30-second limit on a scripted session is also too short for longer flows. These tests should run reliably from the shared helpers.

Today the helper runs a script against a UI thread and gives up with "la ventana no se cerró" if the thread does not join within 30 seconds. WaitMessage returns the first open form whose type name contains "MessageBox". DismissMessage reads that box's text and presses a button. Do runs an action through Invoke, which blocks. The login tests call SetText, Click and TakeMessage with the window under test as an argument, so the shared helper needs matching entry points. Those tests will now import talnoza.Tests.

The key case is a window that can itself match the "MessageBox" filter. I let WaitMessage take an optional owner that it skips. I add a DismissMessage(Form owner, string button) overload and keep DismissMessage(string button) forwarding with a null owner, so existing callers still compile. Because owner has no default, a bare DismissMessage() resolves only to the old form. The login tests then switch from TakeMessage(login) to DismissMessage(login).

Click cannot go through Invoke. PerformClick may open a modal MessageBox, and Invoke would not return until someone closed it, while the test thread is the one meant to close it. So Click posts the call, the same way the existing fire-and-forget helper does. SetText can stay synchronous through Do. I add Do(Form, Action<Form>) as a small convenience. WaitGone polls OpenForms for up to 15 seconds and throws with the form's name. WaitFor polls for up to 10 seconds and returns the final result instead of throwing. That lets the caller assert on the result, for example after a dialog closes and the window finishes its work. I raise the join limit to 60 seconds so longer multi-step scripts are not cut off.

The tests should pin down a few things. A wrong password shows "Usuario o contraseña incorrectos" and leaves the login open and disconnected. The authorization dialog reports a missing permission, then a bad password, then "Autorización Otorgada" in turn, with each box dismissed through the owner overload. Other test projects that still rely on a local TakeMessage need a look.